The menu tests repeat the same few command sequences over and over. Opening a screen from the main menu is always "wait 1, tap X, wait 1, show". A purchase refused for lack of coins is always an error sound followed by the shop's coin tab. Returning to the main menu is always some taps and then a check for PlayBtn. Each copy hides what the test is actually checking, and each one has to be fixed separately if a step changes. I want these steps stated once, by name, so the tests read as intent and stay easy to maintain. What each test checks must not change.

In MenuTests, most tests drive the game through Play.Do with strings of commands and then assert on the "show" output. Three patterns keep coming back. The first opens a screen: M5 does this with HeroRoomBtn, M6 with PlayBtn in its second Play, M7 with ShopBtn, M8 with SettingsBtn and M10 with TeamMultiBtn. Each time the sequence is "wait 1", a tap, "wait 1", "show". The second is the short-of-coins check that M5 and M6 each write as two asserts: tapping the button yields "sound error", and after another "wait 1" the screen contains "button CoinsTabBtn". The third is the return to the main menu. It is a sequence of taps or Escape keys ending in "wait 1", followed by a check that "button PlayBtn" appears.

Nothing is broken. The cost is noise and duplication. I'll add three small static helpers at the top of the class, each with a one-line comment saying what it means. Open(p, button) returns the show output after the standard wait-tap-wait. ShortOfCoins(p, button) wraps the two-step assert. BackToMain(p, params string[] commands) runs the given commands and asserts that PlayBtn shows up. I'm keeping them local to this class rather than adding them to Play. They encode menu-specific expectations, such as the CoinsTabBtn landing and the PlayBtn marker, which don't belong on a general driver. Play itself probably gains a session helper for the other test classes, and that is where shared game-state setup fits.

BackToMain needs care over when "show" happens. The old code always appended "show" as the last command in the same Do call. I'll run the caller's commands in one Do and then a separate Do("show"), and assert on the concatenation. This is safe either way. If the commands already produce output that mentions PlayBtn, the check still holds. If the output doesn't, the fresh show supplies it. The concatenation does make the assertion a little looser than before. That seems acceptable, because the old check was also only a Contains on the final screen. I need to confirm that an extra Do("show") with no wait in between doesn't advance time or change state. It should be a pure read, but I'll verify that against Play.

I'm leaving alone the places that don't match these patterns exactly. M7's post-restart check runs "tap ShopBtn" and "tap EarnTabBtn" with no wait between them, so it isn't an Open. M10's Escape step that opens the quit popup asserts on QuitLbl, not PlayBtn, so it stays inline. The final "[Quit]" check depends on the output of the QuitYesBtn tap itself, so it stays as well. The ShortOfCoins call in M5 is still followed by the Coins stat assert, because the helper only covers the sound and the screen.

In M6, the old code assigned the return-to-menu show output to s and then reassigned s right away from the PlayBtn/BoosterStartBtn sequence. Dropping that intermediate assignment loses nothing. I'll check that no later line reads s between the two.

The tests themselves are the verification. M5 through M10 must still pass with exactly the same coverage: the hero room skill labels, the refused upgrade and refused Golden Alien purchase both landing in the shop, the booster being absent until started, the settings persisting, and each popup closing back to the main menu. If one of them fails after the refactor, the most likely cause is a timing difference in BackToMain's separate show, and that is the first place I'd look.